Fetching a single entity with ExecuteDbQueryFirstOrDefault returns only the entity's own columns. Its related entities, and collections of them, stay unloaded. Callers who need them must make extra queries or depend on lazy loading. I want an opt-in way to get those relations loaded in the same call. Existing callers should keep today's behaviour.

Right now ExecuteDbQueryFirstOrDefault checks the query for null. It then turns the Sorting argument into a SortingAndPaging, where even a null sorting becomes an object with no keys and no paging, and runs the query. Nothing is ever included, so navigation properties come back unloaded. I'll add an optional includeRelations parameter that defaults to false, so current callers don't change. When it is true, I reflect over TSource's public properties and call Include by name for every property whose type is an IEntity. I also include any generic type whose first generic argument is an IEntity, which covers collections. A hand-written list of includes per type would need upkeep. Reflection adapts to each entity on its own.

There are edge cases. The rule matches any generic type whose first argument is an entity, not only collections. Include also goes just one level deep. The Include-by-string extension needs to be in scope here, which I should check. Tests should cover three things. With the flag on, a single reference and a collection both come back loaded. With the flag off, the result matches the current behaviour. Entities that have no relations still work.